The object-list loading callback in this form does not line up with the rest of the project. It sets the shared Salesforce query with its own query type, while other forms use different ones, and it calls progress and completion handlers by unclear names. Every form should build queries the same way and call handlers that clearly exist.

Once the background call finishes, the completion callback does three things. It reports progress through a method with an unclear name, aTXCFXDshe. It resets Salesforce.Query to a new SoqlQuery. It then marshals the DescribeGlobalResult onto the UI thread through another unclearly named method, KuuCIKDdLb. Other forms reset the same shared Salesforce.Query with Soql.QueryBuilder, CustomQuery or SalesLite.Utils.SOQLQueryModel. Those forms are moving to SoqlBuilder.SoqlQuery, so this form should create that type too. A bare SoqlQuery could resolve to the wrong type or fail to build.

I will point the calls at DisplayProgress and GetObjectsComplete, which are probably the names these handlers carry in the rest of the form. I still need to confirm that both exist with matching signatures, including an Action<DescribeGlobalResult> signature for GetObjectsComplete. The null check on allObjects and the Invoke marshalling stay the same. A test should check that a successful object fetch leaves Salesforce.Query as a SoqlBuilder.SoqlQuery and fills the object list on the UI thread.